The Tornado script is hard to read and risky to change. Its state fields have names that say nothing about what they hold: `i`, `OK`, `v1`, `v2`, `tmpTime`, `tmpTime2`, `tmpColor`, `speed1` and `speed2`. To follow how the tornado moves along its path, swings to the side and fades in, you have to trace every use. I want each field named for what it means: path progress, whether it is moving, forward velocity, side direction and speed, time spent on a leg, fade-in progress and fade colour. Gameplay must stay exactly the same.

Right now the tornado stores all of its state in fields with placeholder names. `i` is the index of the next path point. `AtPathPoint` compares it to `path.Length`, which hands off to `ZheDang`, and increments it at the end of each leg. `OK` gates all translation and the fade in `Update`. `WaitToGo` sets it true and `ZheDang` sets it false. `v1` starts as the offset to the target point. It is then normalized, used to build the perpendicular, and finally scaled by `speed1`, so what it holds for the rest of the leg is the forward velocity. `v2` is a unit perpendicular that `speed2` scales each frame, and `speed2` grows by `acc * Time.deltaTime` each frame. `tmpTime` counts time on the current leg against `givenTime`. `tmpTime2` counts fade-in time against `appearTime`, and `tmpColor` is the colour whose alpha rises during the fade.

Nothing is broken in behaviour. The problem is only that a reader has to reconstruct these meanings by hand, and `tmpTime` next to `tmpTime2` is easy to mix up. I rename each field to its role. `i` becomes `pathIdx` and `OK` becomes `isMoving`. `v1` becomes `forwardVelocity` and `v2` becomes `sideDir`. `speed1` and `speed2` become `forwardSpeed` and `sideSpeed`. `tmpTime` becomes `legTime`, `tmpTime2` becomes `appearTimePassed`, and `tmpColor` becomes `fadeColor`. The existing comments already describe these roles, so the names now match them.

`forwardVelocity` is briefly a raw offset and then a unit vector before it is scaled. I considered splitting that into a separate direction local, or pulling the movement into its own struct. Both would change more than the problem needs. The name describes what the field holds whenever `Update` reads it, so a plain rename with no reordering keeps the arithmetic identical and the review trivial.

The `for` loop in `Start` that fills `path` uses its own `i`. I need to confirm it declares that `i` locally rather than writing to the old field. If it declares it locally, renaming the field leaves the loop alone. If it relied on the field, the rename would stop it compiling. The fields are private with no attributes on them, so other scripts probably cannot reference them. I should still search the project for any reflection or `SendMessage` use that names them. Unity does not serialize private fields without an attribute, so the rename probably loses no saved scene data. Method names such as `WaitToGo` and `ZheDang` stay the same, so any string-based `Invoke` of them keeps working.

Every read and write has to move together. That covers the setup in `Start` and in `WaitToGo`, the stop in `ZheDang`, the whole of `AtPathPoint` including both branches of the `dirToPath` toggle, and the fade and translate block in `Update`. If I miss a single use, compilation fails, which is a useful guard. The comparisons stay exactly as they are: `pathIdx == path.Length`, `legTime > givenTime`, and `appearTimePassed > appearTime`.

A check should show that nothing observable changes. The tornado should still stay put until `WaitToGo` runs. It should start heading to `path[1]`, alternate swing sides from leg to leg, and take about `givenTime` per leg. Its alpha should rise over `appearTime` and then stop rising. After the last point it should stop and run `ZheDang`. Comparing its positions frame by frame against the current build over one full run would lock this down.